The window tests each carry their own copy of the same helpers: an event-pumping loop, a form-hosting routine, a startup-free workstation subclass and image setup. The copies have already drifted in defaults. Test helpers should live in one shared place, so a fix applies everywhere.

This test file has a private Pump that runs Application.DoEvents until a deadline, sleeping 20 ms each turn, with a default of 500 ms. Other test classes keep near-identical copies. Some sleep 10 ms, some default to 300 ms, and one has no default at all. Several also repeat the same Host routine, an ArmOBREREN subclass with no startup tasks, and the loop that loads images and check-box glyphs, which GiveImages here already does. I'll move Pump and Host into one internal static class and pull it in with a using static directive, so the call sites stay as they are. The workstation subclass goes beside it as a shared internal type. The other classes call GiveImages instead of copying its loop.

The shared Pump sleeps 10 ms and defaults to 500 ms. Here that only shortens the sleep between DoEvents calls. Classes that relied on a 300 ms default will now wait longer, which is harmless. Callers that pass an explicit time keep their behaviour. I also need to check that no class still declares its own Pump or TestArm, because that would clash with or hide the shared one. The existing tests should still pass without edits.